The Intel deployment tests use the root namespace `Tests.IntelDeployment`, while the other test suites use `QuaveLin.Tests.*`. They should sit under the same `QuaveLin.Tests` root for consistency. The `KeyPathsRejectBadNames` theory should also stop pinning a null name to `NullReferenceException`, since that is a crash, not a deliberate rejection.

TrackingTests, like its sibling test classes, is declared in `Tests.IntelDeployment`. The bootstrapper tests live in `QuaveLin.Tests.Bootstrapper`, so I move the whole Intel deployment group to `QuaveLin.Tests.IntelDeployment`. Renaming only some classes would split shared pieces such as the `TestLog` collection across two namespaces, so I rename every class in the folder together.

In `KeyPathsRejectBadNames`, the "drivers" row with a null name expects a `NullReferenceException`. That asserts an incidental dereference and not a deliberate check, so I drop the row and do not encode it. The remaining rows still pin the intended contract: an unparsable product name raises FormatException, the empty GUID raises ArgumentException, and a whitespace driver name raises ArgumentException. How null should be handled probably needs its own decision in the key-path code before any test asserts it.